The internet-availability check gives up too early. If the first host in the list cannot be resolved, the lookup throws and the check reports "no internet" without trying the remaining hosts. Each host should get its own attempt, each failure should be logged, and the check should report false only when every host has failed. This avoids false "no connection" results.

Right now the whole foreach over urlToTry sits inside one try. The first host whose Dns.GetHostEntry call throws sends control to the single catch. That catch sets isInetAlive to false, logs once through ApplicationLogger, and falls through to the return. None of the later hosts are tried, even though a later one might resolve.

The fix is to move the try/catch inside the loop so each host fails on its own. The success path keeps its break, so the first host that works still ends the loop. A failing host is logged with LogExceptionBadMsg and the loop moves on to the next entry. Setting isInetAlive to false in the catch is harmless, because a success breaks out before any later failure can run.

I'll keep the logging as it is, one entry per failed host. A test with no network should see a false result, and the log should hold one entry naming each host in the list, which proves every host was attempted.